The protocol-setup form FRMCGSPRO does not build against the rest of the project. Its control setup still calls SOLNONEXSetParam on the VAT year, register number, series, register type and protocol number fields, and calls SOLNONEXScriptExec for the init script. The shared controls and helpers now use the NTS naming. The form should compile and initialise its fields exactly as it does today, with the same captions, lengths and ranges.

Inside the Try block, the form's control initialisation sets up five controls through SOLNONEXSetParam. edAnnoIva gets a 4-character numeric range of 1900 to 2099. edNumereg is limited to 0–999 with 3 digits. edSerie takes CLN__STD.SerieMaxLen with False. cbTiporeg gets only a caption. edNumprot gets a default of "0". After that it runs SOLNONEXScriptExec("InitControls", Me, Nothing). Related code, such as the lookup module, already refers to NTSSetParamTabe and similar NTS-prefixed members. So the SOLNONEX names probably no longer exist on the controls or the base form, and that is what breaks this file.

The fix is a straight rename to NTSSetParam and NTSScriptExec, passing exactly the same arguments. I don't want to add SOLNONEX wrappers or aliases. That would keep two names for the same thing, and other forms would go on using the stale one. Nothing else changes: the combo box's DataSource, DisplayMember and ValueMember stay as they are, and so does the Catch that sends errors to CLN__STD.GestError. Before I finish I'll check that the NTSSetParam overloads really accept these argument shapes, including the caption-only overload on the combo box and the (length, boolean) form for the series field. Other forms probably still call SOLNONEX members and need the same rename. I'll search the whole project for that prefix.

For testing, I want the form to open without an error. Then I'll confirm that the limits still apply: a VAT year outside 1900–2099 and a register number above 999 must be rejected. The series length must be capped at SerieMaxLen. Finally, the InitControls script hook must still run when the form opens.